Every test harness instance creates a fresh uniquely named directory under the system temp folder to serve as the persistent data path, but nothing ever removes it. Test runs keep piling up leftover directories. Disposing the harness should clean up its temp directory.

In the constructor, Harness builds a path under Path.GetTempPath() named "program-tests-" plus a new GUID. It creates that directory and hands it to StandIn.PersistentDataPath. The path is a local variable, so by the time Dispose runs there is no reference left to it. Dispose stops the server and resets StandIn, but the directory and whatever the code under test wrote there stay on disk indefinitely.

I'll promote the path to a private readonly field. Dispose can then delete it recursively, after StandIn.Reset(), because by then nothing should be writing into it. A recursive delete is needed since tests probably leave files behind. One edge case: if a file inside is still held open, the delete throws from Dispose. That is probably worth knowing about rather than swallowing. A test should check that the directory no longer exists after the harness is disposed.